Inserting an event into the recorder's timeline places it one slot too early: it lands before the last event that is earlier than it, not after. The event lists should stay in time order after an insert, since later lookups by time depend on that order.

GetTimeIndex scans eventTimes backwards from the end and stops at the first event earlier than the given time. Its result never drops below 0, so 0 also stands for "no earlier event". InsertEvent passes that index straight to Insert on eventTimes, eventAttrs and the data list. List.Insert puts the new item before whatever is at that index, so the new event ends up in front of the earlier event it should follow. I'd rather not change GetTimeIndex to return "last earlier plus one", because other callers probably rely on it meaning the last earlier event.

So the fix belongs in InsertEvent. If eventTimes[index] is less than time, I step index up by one. Otherwise no earlier event exists and index stays 0, which is the right slot. An event with the same time as an existing one goes in front of it, since the comparison is strict. Reading eventTimes[index] throws on an empty list, so I still need to check whether InsertEvent can run before any event exists. A test should insert into the middle, at the front, and after the last event, and check that the times stay sorted and the attrs stay aligned with them.